When a grid is exported to RTF or PDF, a cell value wider than its column, such as a long shop name like "Asha Medical Stores", comes out incomplete in the exported file. Exports should hold every cell value whole, whatever the column width, so that printed or shared reports don't lose data.

The existing export test only checks the text export, which writes each grid row as comma-separated values and already keeps full values. The RTF and PDF exports in ExportData probably lay cells out to the grid's column widths, and a value longer than its column is cut, or dropped past the edge, instead of being wrapped or given room. I need to look at how ExportToRTF and ExportToPDF size and fill their cells and make them keep the whole text, most likely by wrapping within the cell or widening the column to fit its content. Simply carrying over the grid's display width is what causes the loss, so the fix belongs in the export layout and not in the grid.

The test should give a single-row grid a Product value longer than the column, export it to both formats through the file-choosing dialog, and assert that each file contains the full string. Before exporting it should delete any old output so a stale file can't pass the check. For the PDF, the text has to end up in the file as a readable string, so the content stream probably can't be compressed. The test name should also widen from text-only to cover all three exports.